The alerts manager panel code is hard to read because names are cryptic. The alert view binds its controls and looks up its labels through a one-letter `m.` prefix. Elsewhere, handlers, factories and converters take parameters simply called `t`. A reader cannot tell what `m` refers to, or what a given `t` is, without hunting through the file. Please give these references and parameters descriptive names throughout the panel. Behaviour must stay exactly the same: the same bindings, labels, confirmation text, timer and controller handling. The aim is code that reviewers and new contributors can follow.

In this view, the constructor creates each child controller, initializes it and populates it before BindContext runs. Each one gets a name taken from `m`: `m.TriggerDelay`, `m.Recurring`, `m.Name`, `m.SilentMessage` and `m.DefaultAlertSaveButtonText`. BindContext then wires view-model members to controller properties through `Bind(...).ApplyValue()`, again passing `m.SelectedValue`, `m.EnableSetting`, `m.Visibility`, `m.IsEnabled`, `m.Checked`, `m.Text`, `m.IsVisible` and `m.IsSilent`. Localize builds the two checkbox labels with `loc._(..., prefix: m.LabelPrefix)`. Every one of these is a name string, and nothing at the point of use says where it comes from. `m` is probably a short alias for the class that holds the alert screen's name constants. I need to confirm that before replacing it.

The fix is to name that holder directly, as `AlertScreenNames`, everywhere `m.` is used in this view. The single letter is what hurts readability, and the whole fix is to spell it out. The other option would be to keep the alias and rename it to something a bit longer. That still hides the real type behind an indirection and leaves two spellings in the project. Writing the class name also keeps this file consistent with the view model's delete confirmation. That code builds its text from `TheAlertWillBeRemoved` with `DeleteConfirmationPrefix` and should use the same qualified form. Once no uses of `m` remain, the alias declaration at the top of each affected file probably needs removing so it does not linger unused. I still need to check where it is declared.

The same goal covers the parameter names spread across the panel. `OnTimer(object t)` becomes `state`, `OnVisibleChanged(INativeWindow t)` becomes `window`, and `ToCaption(AlertMonitorType t)` becomes `type`. In the actions view, `ControllerFactory` and the object overload of `DestroyController` take `item`. The typed `DestroyController` and `OnActionTypeChanged` take `controller`, and `Convert` takes `wrappers`. The pattern variable `tvc` also becomes `controller`. These are private or internal methods and parameter names are not part of any call contract. Still, I should check for named-argument call sites, which would break on a rename.

The main risk is a silent change in behaviour, because these strings are binding keys and localization keys. Every member referenced on `m` must resolve to the same value under the new qualifier. If `AlertScreenNames` is a different class from what `m` points at, any value that differs would break a binding or a label lookup at runtime, not at compile time. Two keys, `Recurrin` and `SilentMessag`, have unclear spellings. I am keeping them exactly as they are, because the localization lookup depends on whatever they hold. Correcting them is a separate question and not part of this rename.

The order in the constructor must stay as it is. The comment explains that BindContext binds to these fields and would fail on a null controller. The comments in BindContext explain several intents that must survive: the selected value binds with no view-model member named, the trigger delay shows only while its setting is enabled, and the name box and submit button follow the recurring and silent flags. In the `Convert` path, the null-collection fallback to `ActionsViewControllers`, and in `OnActionTypeChanged` the rule of taking wrappers before destroying controllers, are unaffected by renaming.

A test should pin down that behaviour is unchanged. After constructing the view and calling BindContext, each controller should be bound to the expected view-model member. Toggling `Checked` and `IsSilent` should still show and hide the name box and the submit button. Localize should still yield the same recurring and silent-message labels, and the delete confirmation should show the same text as before.